The head-cover builder no longer compiles against the shared type definitions. It still refers to head-cover type names that the shared cover-type enumeration no longer has, such as the bolted-flat, bolted-elliptical, conical, English-blind and internal-spherical covers. Its two hole classes also name the IInventor interface through a namespace qualifier that no longer resolves. Please bring this file in line with the current definitions so the project builds again. Each cover type must still produce the same geometry as before: which covers get bolt holes, which get cone parameters, and how deep nozzle holes are cut.

Today the main Select Case on mHeadCover.Type branches on COVER_BOLTED_FLAT, COVER_BOLTED_ELLIP, COVER_CONICAL, COVER_ENGLBLIND and COVER_INTERNALSPHERICAL. The nozzle-hole code also compares .CoverType against COVER_CONICAL to choose between ConeHeadLength and CoverOD + CoverCylLength for CoverDepth. The current eHEADCOVERTYPE defines COVER_CONE, COVER_ELBOW, COVER_DISHED, COVER_FLATWITHCYLINDER, COVER_KLUPPER and COVER_KORBBOGEN, plus entries above them. None of the old spellings exist, so every one of these references fails to compile. CHoleOnCover and CHoleOnCylinder also declare Implements DORLAZAInterfacesVB.IInventor.Create, and that qualified name probably no longer resolves where the interface now lives.

The fix is to map each old case onto the member that means the same cover. The bolted flat cover becomes COVER_BOLTED and keeps CreateBoltedCover(True). The old elliptical case becomes COVER_FLAT, and internal-spherical becomes COVER_FLATWITHCYLINDER; both keep CreateBoltedCover(False), so neither gets bolt holes. Conical becomes COVER_CONE in both the parameter branch and the CoverDepth test. The English blind becomes COVER_ELBOW, which stays a template-only branch with no parameters set. The comment before the IsBolted check talks about elliptical and internal-spherical covers, so it needs new wording or it will mislead the next reader. For the interface I'll drop the qualifier and write IInventor.Create. I still need to confirm that IInventor is reachable unqualified from this file.

I could instead add the old names back into the enum as aliases. I'm not doing that. The enum is being moved to a new vocabulary alongside other files, such as the flange and saddle code, and aliases would leave two names for one value. Its doc comment already warns that the values do not follow letter order, so extra synonyms would only add confusion.

The COVER_FORGEBLIND branch, which sets Tks, keeps its name. It only compiles if the enum defines that member, so I need to check that it is there with its own value, distinct from COVER_DISHED and COVER_FLATWITHCYLINDER. I also need to check where COVER_BOLTED and COVER_FLAT sit numerically. Any saved data that stores the type as an integer has to map to the branch it used to hit. Since the enum warns that order and ranges must go by the numbers, I won't add any range comparison.

A test should build each cover type and pin down the routing. COVER_BOLTED should get bolt holes, while COVER_FLAT and COVER_FLATWITHCYLINDER should not. COVER_CONE should get its OD and cone parameters, and its nozzle holes should use ConeHeadLength as CoverDepth, while every other type uses CoverOD + CoverCylLength. Finally, both hole classes should still be usable through IInventor.